The test harness that drives the started game can type lines and collect the raw output. It cannot yet play a round on the meadow. A test that wants to reach the rope keeper, talk to him, stand at the rope's middle and clear a few passes would have to guess movement and timing by hand, and such a test would be brittle. The harness needs to keep the latest full screen it has seen, let a test walk toward a named target using the direction arrows the screen prints, and time a jump to the rope's angle. The meadow round can then be tested end to end. Typing should also stop waiting longer than it needs to after the last print.

Right now `Type` writes each line to the game's standard input. It waits until the print count reaches the number of lines, the process exits, or 60 seconds pass. Then it sleeps a flat 100 ms and returns whatever `Take` has collected since the last read. Each reply is only a slice of output. No screen is kept, so a test can't ask "what does the screen look like now" without parsing every slice itself. I want to shorten that trailing sleep to 30 ms. Walking and rope timing will call `Type` many times in a loop, and 100 ms per call adds up.

For the current screen, I'll have `Take` remember the last full screen. Screens appear to start with a "== Name ==" header, so in each slice I look for the last "\n== " and keep the text from there on. If the slice holds no "\n== " but itself begins with "== ", I keep the whole slice. Slices without a header leave the previous screen alone, so `Look` can type a line and hand back the newest screen even when that call printed nothing new. The other option was to parse inside each helper, but that would repeat the header search and miss screens printed on earlier calls.

`WalkTo` reads the target's distance and arrow. Power-ups print as "Power-up name arrow N m". For the bear and the rope middle, the distance comes after the name and the arrow comes later as "Pfeil x", so the regex groups are swapped between the two forms. If the target isn't on the screen, or it is closer than the requested metres, I stop. Otherwise I map the arrow glyph to keys, including the diagonals, and hold them for (distance − 0.3)/6 seconds, clamped to 0.05–1. The loop is capped at 60 steps so a test can't spin forever. The hold strings go through `FormattableString.Invariant` so a comma locale doesn't break them.

`JumpAtRope` reads "Seil N°", works out how far ahead the target angle is with a small lead, and jumps once that is 16 or less. Before that it waits in chunks of ahead/300 seconds, at least 0.02, because the rope turns at least 204° a second. It stops trying after 200 frames, then presses space and returns the screen after a one-second wait. The meadow test should pin down the full flow: walking to the keeper, starting the round, reaching the rope's middle, and jumping at three passes for a non-zero PUNKTE count.